The motorcycle level's HUD shows the kill count but not the player's current score or the best score saved for the level. Players should see both while riding, the same way the street level shows them, so the two levels give the same feedback.

Right now the moto level builds its HUD in code through MotoLevel. It creates labels for hits and KillCount, a Splat image, and the pause menu. It creates no "Score" or "BestScore" text, so ReturnScore is tracked but never displayed. The street-level tests now expect GameObjects named "Score" and "BestScore" with Text components. The best score comes from what Total.GetFinalLevelScore stored. The moto tests should check the same "Score" label.

I'll make two more labels with Scenes.Label under the hud and attach GetCurrentScoreMoto and GetLevelScoreMoto to them. That matches how the other HUD pieces are wired, and it avoids having the level poke text every frame. The names have to be exactly "Score" and "BestScore" because the tests find them with GameObject.Find. The moto test should confirm that "Score" reads "1" after one kill. I still need to check that those two components read the moto level's score and not the street level's, and what the best-score label shows when nothing has been saved yet.